The PlayFab virtual-currency callbacks across the game scripts carry numbered names like OnAddUserVirtualCurrencySuccess2 and Failure3. These say nothing about what each callback handles, and the same name means different things in different classes. The callbacks should have names that say what they are for.

In ClickyGameScript, the routine that pays out the clicky-game coins calls PlayFabClientAPI.AddUserVirtualCurrency with OnAddUserVirtualCurrencySuccess2 and OnAddUserVirtualCurrencyFailure2. The success handler stores result.Balance in coinBalance and writes it to diceController.coinCountText. The failure handler prints error.Error. The "2" suffix means nothing here. The same suffixed names also appear in DiceController and HomeSceneScript, where they do unrelated work: stamina, fifty coins, rating points. That makes reading and searching across scripts error-prone.

This class has only one currency callback pair, so I drop the suffix and use OnAddUserVirtualCurrencySuccess and OnAddUserVirtualCurrencyFailure, rather than inventing a more specific name. The other scripts get purpose-named handlers at the same time. The bodies stay the same. The call site has to be updated along with the declarations. Since these are private methods passed as delegates, the only risk is a missed reference, which the compiler will catch. There is no behaviour to test beyond the project still building and the coin text still updating after a payout.